When one change subscriber throws while being notified, the exception escapes the notification loop. The subscribers after it never hear about the change. Each subscriber should be notified independently. A failing one should be logged and should not stop the others from being called.

In the helper's notification loop, each callback is awaited in turn through CallOnChangeAsync. Empty change sets are skipped first with a continue. Nothing guards the await. If one callback faults, the exception leaves the loop and the method, so every callback after it misses the event. The fault also goes up to whatever drives this loop, which is probably the dependency's change handler. I don't want a single faulty consumer to decide what its neighbours receive.

The fix is to wrap each individual await in a try/catch and log the exception through NTrace.Instance().Error. That means pulling in the tracing namespace. Catching around the whole loop would still drop the remaining subscribers, so the catch has to sit per subscriber. The skip logic for empty change sets stays as it is. A test should register two callbacks, make the first one throw, and assert that the second still runs and the loop completes without rethrowing.